When a double or float is converted to text, it can come out with fewer digits than the value holds. Reading that text back then gives a slightly different number. Numbers written as text during a transfer should read back exactly equal, using the invariant culture.

In ConnectorTools.ConvertValue, the branch that produces text formats DateTime and DateTimeOffset with fixed patterns. Everything else goes through Convert.ToString with the invariant culture. For a double this is probably the general format, which can stop at 15 significant digits, so a value like 0.1 + 0.2 may print as "0.3" and parse back unequal. A float has the same gap. More callers now depend on this one path: parameter parsing, mapping defaults and the Xls header cells. So the text form needs to be reliable. I'm adding a check for double and float that formats through IFormattable with "R" in the invariant culture. I prefer "R" to a fixed "G17" because it gives the shortest text that reads back equal in the usual case, so 0.1 stays "0.1" and doesn't get a noisy tail. Decimal and integers keep the existing path.

I also update the summary to say text is written, not only read, in the invariant culture. Tests should check three things. A double such as 0.1 + 0.2, converted to string and back, compares equal. A float does the same. Simple values like 1.5 keep their short form. NaN and the infinities need a check too, to confirm they still format and read back.